The `goto` command in test scripts fails when the target object name is written in double quotes. People quote names, especially names containing spaces, and expect `goto "Spawn Point"` to move the player to that object. It should accept quoted names the same way it accepts plain ones.

In the command dispatch of `Runner`, `goto` takes everything after the command word via `Rest(line, 1)`. It passes that string to `Named` twice, once to copy the position and once to copy the rotation onto `Player.transform`. If the script author wraps the name in double quotes, the quote characters become part of the lookup string. `Named` then presumably finds no object, and the command probably fails with a null reference.

The smallest fix is to trim surrounding `"` characters from the `Rest` result before the lookup, in both calls. `Trim('"')` strips only leading and trailing quotes, so unquoted names behave exactly as before. Inner quotes stay, and so do spaces inside the name. Whitespace around the quotes would defeat the trim, which depends on what `Rest` returns, and I should check that. I keep the change local to `goto` rather than teaching `Rest` or `Named` about quoting. Other commands such as `button`, `type` and `send` also use `Rest`, and for `type` quotes may be meaningful text. A test should check that `goto Foo` and `goto "Foo"` both move the player to Foo's position and rotation.